The UFD1 data access class has three problems. Selecting with custom fields always reads from a hard-coded UFD1 table, ignoring the table name the class is configured with. Updating a record that has no original values snapshot crashes with a null reference instead of treating every field as new. Updating by key can fail or hit the wrong row when TableID, FieldID or IndexID change, because the WHERE parameters share names with the SET parameters. Updates and custom-field selects should work reliably, including when key columns are changed.

The custom-field select builds its column list prefixed with UFD1 and then appends a literal "FROM UFD1". Every other statement in the class is built from the table name member. A hard-coded name there means the query silently goes to the wrong table whenever the configured name differs, so I will format the FROM clause with TABLE_NAME. The column prefix "UFD1." stays as it is. I still need to check that TABLE_NAME resolves to the same thing as the mTABLE_NAME used in the UPDATE builder.

In the update builder, pDo.OriginalValues is cast to NcDoUFD1 and then dereferenced right away, for example lUfd1OriginalValues.TableID in the comparison. For an object that never had its originals captured, that throws. Returning early is one option, but it would quietly drop a legitimate update. Falling back to a fresh NcDoUFD1 is better. Its properties are presumably null, so each non-null field on pDo compares as changed and ends up in the SET list, which is the sensible meaning of "nothing known about the old state".

The key-based update is the subtler bug. The WHERE clause uses @TableID, @FieldID and @IndexID, bound to the original values. The SET part most likely binds the new values under those same names. When the two parameter sets are merged inside Update, a duplicate key either throws or lets one value overwrite the other. In the overwrite case the WHERE clause matches on the new key and the intended row is not updated. I will rename the WHERE parameters with a Where prefix so they cannot collide with anything the SET side generates. I should confirm how Update merges the dictionaries and that no SET parameter already uses a Where-prefixed name. The key-based method still dereferences OriginalValues after the cast, so it needs the same null review.

Tests should cover four cases. First, a custom-field select against a non-default table name produces that name after FROM. Second, updating an object whose OriginalValues is null issues an UPDATE instead of throwing. Third, changing TableID, FieldID or IndexID updates exactly the row identified by the old key. Fourth, an update that changes no key field still succeeds.